When other code fades a pet in or out, the pet's own fade check overwrites the alpha every update. A pet owned by a player cannot be faded by anything else. We need a way for outside code to take over the pet's fading temporarily, without CheckFade resetting it.

CheckFade returns early only when xPetOwner is not a PlayerEntity. For a player-owned pet it always goes on to adjust the alpha, so any outside fade, such as a cutscene or another behaviour fading the pet, gets overwritten on the next call. There is no way to tell the pet that its alpha is currently owned by someone else. The existing fields bInvisible and iFadeInLol seem to feed into the pet's own fade logic, so reusing them would probably mix the two meanings.

I'll add a public boolean that, while set, makes CheckFade return at the same early exit used for non-player owners. It is simple and reversible, and the caller sets and clears it. The default is false, so behaviour stays the same unless someone opts in. Callers must remember to clear it, or the pet's fading stays disabled. A test should set the flag on a player-owned pet, set an alpha, call CheckFade, and check that the alpha is unchanged. With the flag cleared, normal fading should resume.